The settings form can fail while it is opening, before any of the saved customization values reach its text boxes. Filling the explorer-bar style and view-style combo boxes reads the stored current value in a fragile way, and any error there escapes the form's Load. The form should open reliably. Both combos should list every member of their enum, with the Persian captions where given and the member name otherwise, and should preselect the stored style. If the stored value cannot be read, the rest of the settings should still load instead of the whole form breaking.

FillCombo first sets CurrentValue with CInt(Val(CStr(If(Current, 0)))). That runs before its Try around Convert.ToInt32, so if the stored setting does not turn into a string cleanly, the exception leaves the helper. Val also quietly gives 0 for anything that is not numeric text, such as an enum name. The loop has a similar weakness: it declares V As Integer straight off [Enum].GetValues, which leans on an implicit conversion of each boxed enum member, and it then passes that integer back into [Enum].GetName. In FrmSetting_Load both FillCombo calls sit before the Try, so one bad value aborts Load and LoadEditableData never fills txtPathToSave, txtRDownRight and the other fields.

I will start CurrentValue at 0 and let the existing Convert.ToInt32 inside the Try be the only conversion. An unreadable value then means the member with value 0 is preselected, because the loop only selects an item when V equals CurrentValue, and both caption lists name a member 0 as the default. The loop should iterate the members as Object, convert each one with Convert.ToInt32, and use E.ToString() as the fallback caption, which gives the member name without a second lookup. I will also move both FillCombo calls inside Load's Try, so a failure there goes to the same handling as the data load, whatever that Catch does; I should check it. Wrapping each call in its own Try/Catch would also work, but it would scatter error handling, and sharing the existing block keeps Load simple. One cost: an exception in FillCombo now also skips LoadEditableData in that block.

The Persian caption dictionaries, the control names and the settings properties stay as they are. A UI test along the lines of the new harness should open FrmSetting and check three things: CmbStyle lists every UltraExplorerBarStyle member, the stored style is selected, and the text boxes are filled when the stored value is odd or Nothing.